The PopTimer constructor is hard to read because its locals have unclear names: the settings-file reader is called plock and the popup-time text is called aaa. Please give them names that say what they hold. Loading the popup time must keep working exactly as it does now.

PopTimer opens the settings file at Application.StartupPath plus app.time_file and reads its first line. It splits that line on commas and takes the second field. It removes "秒" from that field. If the result contains "分", it converts the number from minutes to seconds by multiplying by 60; otherwise it converts it straight to seconds, and either way it stores the value in _sec. The logic is fine. The names are the problem: plock suggests a lock rather than a reader, and aaa says nothing. I'll rename the reader to prd and the trimmed popup text to pop.

This is a pure rename inside the constructor. Both locals are local to it, so nothing else needs to change. The comment about the constructor throwing when the settings file is missing still holds. A test should pin that "30秒" gives 30 and "1分" gives 60 through PopSeconds, as before.